The service provider code is full of redundant casts. Examples are `(SolvaTraContact)collaborator.Contact` before reading `Emails[0].Address`, `(string)` around values that are already strings, and `as AtomEntry` on calls that already return that type. The casts make the ACL and collaborator logic harder to read and hide the real types. I want them gone across the providers, and behaviour must stay exactly as it is today.

In the ACL code, collaborator.Contact is cast to SolvaTraContact in four places. One is when building aclLink, one is in the condition that skips the file's first author when a collaborator is Added, and the last two are when setting aclScope.Value, in both the insert path and the wildcard-ETag update path. The cast only exists to reach Emails[0].Address. I expect Contact is already typed as SolvaTraContact, or as something that exposes Emails. I still need to check that declaration. If that's true, the cast does nothing and can go. If Contact turns out to be a wider type, dropping the cast would not compile. In that case I would change the property's type rather than keep a cast in every place it is used.

The same cleanup belongs in the sibling providers. That covers the `(string)` casts around GetMetadataUniqueId, GetMetadataName and ConcatStrings, the `as AtomFeed`/`as AtomEntry` on Service.Query and Get, and the cast on ret.ToArray(). In each case I need to confirm the return type already matches, or removing the cast changes overload resolution or breaks the build. None of this should change behaviour. Emails[0] is still indexed on both sides, so a contact or author with no e-mail fails exactly as it does now. A test should confirm that the generated aclLink and the scope values are unchanged, and that the author is still excluded when a collaborator is Added.